Each time the weekly-commands editor form opens for a WELTERIX device, another holiday command set is added to the device. Reopening the editor piles up extra sets. The device should keep exactly one holiday set, however many times the editor is opened.

The form constructor subscribes to MemoryUsageChanged and sets the root node's text. It then always calls Device.HolidayCommands.Add with a new HolidayCommandSet. The comment there claims exactly one set is added, matching maximumNumberOfCommandSets, and that holds only for a fresh device. Opening the editor a second time on the same device appends a second set, and every later open adds another. The tree's Nodes[0].Nodes[1] child exists regardless, so nothing blocks the growth.

I'll guard the add so it runs only when HolidayCommands.Count is 0, and fix the comment to match. A device that already has a set keeps it untouched. The sibling seasonal-commands form has the same unconditional add, so it needs the same guard. I'd rather not clear and re-add, because that would throw away holiday commands the user already entered. The test that reopens the editor should assert that both the source device and the opened device hold a single HolidayCommands entry.